The side menu adapter creates a broadcast receiver in its constructor, but nothing ever unregisters it. When the menu's list stops observing the adapter, the receiver stays attached to the context and the local broadcast manager, keeping the adapter alive and leaking it. The receiver should follow the adapter's attachment and be released once no view observes it anymore.

Right now the constructor builds a SideMenuBroadcastReceiver, and that receiver gets registered with both the context and LocalBroadcastManager. Neither is ever undone. The receiver holds a reference to the adapter, so the adapter outlives the list that used it. The natural lifecycle hook on an adapter is observer registration. A ListView registers a DataSetObserver when the adapter is attached and unregisters it on detach. So I'll override RegisterDataSetObserver and UnregisterDataSetObserver and keep a count. When the count drops to zero, I unregister from both the context and the local manager and null out the field. When it rises from zero and the field is null, I recreate the receiver. Counting matters because several observers can attach at once, and tearing down on the first detach would be wrong.

One edge case is recreation. A fresh receiver is not hooked up to anything until it is registered again. The place that performs registration probably needs a look so it also runs after reattachment. A test should attach and detach the adapter, then check that both unregister calls happen exactly once and that reattaching restores a working receiver.